The serial console commands and the device driver use names for the serial-connection contract that say nothing about what it does. Examples are a device interface named like a plugin event-args type and connection methods called ResolveStream and ConnectSolution. Anyone maintaining the Connect, Disconnect, Status, Get and Set commands has to guess at their meaning. The contract should read as what it is: a configurable serial connection with connect, disconnect, send, connected-state and reconnect-status operations.

Today SerialDisconnectCommand takes a DirectoryTablePluginEventArgs device. When the device is connected, it prints the address and port and then calls device.SaveVectorAndDeleteImage.ResolveStream(false). The same shape appears in SerialConnectCommand, SerialStatusCommand, SerialGetCommand, SerialSetCommand, the SerialConnectionCommand base, SerialConnectionCmdLevel and the place where the device level casts the driver. SerialDanteDeviceDriver implements that interface and holds a MenuStackPluginEventArgs whose members include CloseMenu, sessionToken, DisposeTemplate, HideServer, ResolveStream and ConnectSolution. The names hide the real behaviour and mislead readers.

I am renaming the types and members rather than adding wrappers, so that there is a single meaningful set of names. The interface becomes IHostsConfigurableSerialConnection and the connection class becomes SerialConnection, with Connect, Disconnect, SendData, Connected, ConnectionStateChanged, SetClientMessageRecievedDelegate and IsClientReconnecting. The accessor property gets a new name as well, ProcessSescConfigReport, although it is still unclear. Behaviour must stay identical: the false argument to Disconnect is kept, Status keeps its null check before the reconnect query, and the driver keeps closing the link before reconnecting. Every implementer and caller has to move together, so the build itself is the main check. A test should confirm that disconnect and connect still reach the same connection calls.